The observation form's display-refresh code no longer builds against the current shared enums and the Krypton toolkit. Several names it uses were renamed or no longer exist: the Access database kind, the two ringing add-in types, the lock-editing user right, and the Krypton button state values. The form should compile again and behave as before. The geographic-items button stays hidden for Access and PostgreSQL. Ringing records keep their ring-number header. The lock button keeps its visibility and tooltip rules. The info buttons still show which detail mode is active.

The refresh routine hides cmdInfoGeographicItems when the DBMS is Access or PostgreSQL and shows it otherwise. It enables the place and species buttons from IsEditOrt and IsEditBeobachtung, and the map button from pl and Beobachtung_IsNew. It builds the header description from ID_Daten, and for the two ringing add-ins it appends either Ringnummer or RingnummerText. It sets the lock button's checked state, visibility and tooltip from IsLocked and the user's rights. It also sets the map-type toggle and marks at most one of the three info buttons checked, according to DetailModus. None of that logic is wrong. It just refers to members that the referenced enums no longer offer: eDBMS.AccessOLEDB, eAddInType.BirdRing and BirdRingMB, eUserRights.ItemLock, and the bare ButtonEnabled and ButtonCheckState names.

The fix is to point each reference at the member that now carries the same meaning. The Access case becomes eDBMS.eAccess, which the Herkunft editor already uses for its Access-specific query. The lock-right checks become eUserRights.eEditLockStatus, the right the Herkunft editor also checks for its lock button. The ringing cases become eAddInType.Birdbase and BatBase. This file's comments tie BirdRing to Ringnummer and BirdRingMB to RingnummerText. I keep Birdbase on Ringnummer and BatBase on RingnummerText, but I want to confirm against the add-in definitions that these really are the successors and in that order. A swap would silently show the wrong ring field.

For the button states I write the fully qualified ComponentFactory.Krypton.Toolkit.ButtonEnabled instead of adding an import. An import could clash with a same-named type in our own namespaces, and full qualification removes that question at each site. The Checked assignments on cmdLock, cmdMapType and the info buttons use ButtonEnabled True and False rather than ButtonCheckState. The cmdMapType line keeps its IIf wrapped in a CType to that same type. That is a judgement about what these Checked properties accept in the toolkit version we reference. I still need to verify it against the actual property type, since the Herkunft editor assigns ButtonCheckState.Checked to its own lock button. If the types differ per control, each site must match its own control.

The edge cases are mostly about keeping the branches equivalent. Access must still hide the geographic-items button alongside PostgreSQL. If eAccess covers more than the old OLEDB variant, that is a small visible change worth checking. The lock branch has to keep its asymmetry. A locked record always shows the button, checked, with the actionable tooltip only for users who have both AllowLockItems and the lock right. An unlocked record shows it only to those users. The reset before the branch, which hides the button and unchecks it, must stay in place.

This is part of a wider rename sweep. The Herkunft editor needs the same lock-right and DBMS renames plus the search-form object key. The observation context-menu handler needs its menu constants renamed. The area tree needs the PostgreSQL enum name and a different check for the new-place menu entry. Other files probably need similar edits, and the build will list them.

A test should pin the geographic-items visibility for Access, PostgreSQL and one other DBMS. It should check the header text for each ringing add-in and for a plain record. It should cover the lock button's visibility, checked state and tooltip for locked and unlocked records, with and without the right. It should also confirm that exactly one info button is checked for each of the three detail modes, and none for any other mode.